The kitchen-set panel in the sanitary browser has no way to fill an equipment item except by dragging an object onto it, and it cannot reach the object set browser. A "Change" action should apply the first basket-selected object as a drop would. There should also be a way to open the object set browser, with the electrical set list reloaded when it closes.

Right now this panel only assigns an object to an item through a drop. OnDropItem takes the item and the ISanitary, and m_currentItem tracks which item is involved. The sibling panels are getting a "Change" action button that sets their current item, takes the first selected entry from SystemDialogController.Instance.BasketBrowserControl, and, if it is a SanitaryDatabaseObject, passes its SanitaryObject on. I want this panel to behave the same way. I'll route the click through OnDropItem, not a second assignment path, so validation and registration stay identical to a drop. If no item is given, or the first basket entry isn't a sanitary database object, nothing should happen.

There is also the button that opens the object set browser. I'll call the module operation "void ElneNo::ShowObjectsetBrowser(EventHandler)" through OperationManager and pass a callback that runs LoadElectricalSets, so the set list is read again once the browser closes. Two things still need checking. First, the designer has to wire both handlers. Second, the namespace I write for SanitaryDatabaseObject, fully qualified, must match the one the other files import. A test should confirm that clicking with a basket selection gives the same result as dropping that object, and that clicking with an empty basket changes nothing.